When the recommendation list is refreshed with fewer entries, it keeps the previously selected page. The index can point past the last page, and the content stays scrolled away from the top. Any refresh should start the list at its first page so a shorter list is visible from the top.

Right now, the refresh coroutine in UIRecommendList recomputes pageCount by ceiling division over PAGE_SIZE but leaves currentPage alone. If the user was on the third page and the new list holds only a few items, currentPage can stay beyond the last page. The scroll content also stays offset, so the new cards sit off-screen. Clamping currentPage to pageCount − 1 is not what I want, because a fresh list should open at its top, not at whatever page happens to be nearest.

I am going to undo the paging offset directly. I subtract currentPage * stepHeight from scrollRect.content.localPosition.y, keep x and z as they are, and then set currentPage to 0. This has to happen before currentPage is zeroed, so the subtraction still uses the old value. It is also the reason I do not just call a generic reset. The calculation assumes each page step moved the content by exactly stepHeight in y, and I should confirm that against the page navigation code.

There are two edge cases. With zero entries, pageCount is 0 and currentPage becomes 0. When the user is already on page 0, the position does not change. A test should go to a later page, refresh with a shorter list, and check that currentPage is 0 and content y is back where it started.